The convergence stream is meant to show today's runs that hit, newest first, but it currently lets in setups that are only active or in progress. Wanted: only resolved hits join the stream, PreStart rows stay off, and the comments describe this accurately.

Today ConvergenceStreamHits keeps a SetupHit only when its Status equals SetupStatus.LivePnl and it is not PreStart. LivePnl is an alias of Active, so the filter admits triggered and in-progress setups rather than finished hits. On the convergence side, InPlay is its own App-only state instead of a name for Hit. That is the root of the mismatch: the stream's vocabulary points at the wrong underlying states.

I would rather re-alias LivePnl and InPlay to Hit in the enums than rewrite the filter here. That keeps the stream's names stable and leaves the loop's condition alone; in this file only the comments need rewording from "in-play" and "live" to "hit." The risk is elsewhere. Every other comparison against LivePnl or InPlay now means Hit, and InPlay's numeric value moves. Any switch with both Hit and InPlay, or both Active and LivePnl, would need checking for duplicate labels, as would any stored values. A test should show that an Active setup is left out, a Hit setup is included, and a PreStart hit is excluded.